The region and loop searches in the network code return wrong or incomplete cycles. A failed walk can poison later walks or get retried forever. The path search can step straight back along its own edge, drops the closing link from reported loops, and never moves past its first layer. Region results should be complete and correct.

In the region walk I reuse `isClosed` across iterations without resetting it before the do loop. So one failed walk can leave a stale value that decides how the next start edge is treated. I'll set it to true at the start of each walk. When a walk does not close, nothing marks the starting edge in `sortedDictionary`, so the same edge is probably picked again. I'll add an else branch that sets `sortedDictionary[currentpoint][cache[0].Item2]` to false. Each start edge is then tried once and the outer loop ends.

In the breadth search, an extension is accepted whenever `rolls` holds the link. That includes going straight back to `path.Last().A`, which gives degenerate two-edge "cycles". I'll reject that step. When `point == likehalt` the code records `path` rather than `tempTCon`, so the closing link's node is left out. Also, `counter` is never promoted to `consider` and reset after a round, so the frontier probably never advances. A test should check that every cell of a small grid is found, with no immediate backtracks, and that the search ends.